When a scenario plays a second movie on the same video player, the new clip does not reliably start from its beginning. It can pick up the playback position left by the previous movie. Switching to a new movie should always start it at time zero, so cutscenes play in full.

In this test the scenario goes from the "Wait" state to "Clips". On entering "Clips", the shared `video` player is given `video2` as its clip. The check today only confirms that `video.clip` is `video2`, alongside the BGM clip. It says nothing about where playback begins. Assigning a new clip to a player that was already playing probably leaves its `time` where the previous movie stopped, so the second movie can start partway through. The fix probably belongs in the code that applies a movie to the player: reset the time when the clip changes, rather than asking scenario authors to add an explicit seek.

The test should pin this down on the same tick at which the clip changes. I fold `video.time` into the existing tuple and expect `0d`. That keeps one assertion covering the BGM clip, the video clip and the start position together. The other checks, on the SE one-shot and the voice clip, stay unchanged.